The framework's scene tests include a case that reaches past the scene list into how a task screen's own scripts find objects by name. It uses a test-only component that copies what CMission, CItemList and CFriendList do in Start. That ties the framework suite to screen-level behaviour it does not own. The wanted outcome is a scene suite that covers only the scene list itself: registering, adding and deleting modes, tasks and manual scenes. The by-name lookup case and its helper component should go, and the remaining cases should behave as they do now.

Today the file holds SceneTestRoot, SceneTestFinder and SceneTestManager, plus facts that drive CScene through Engine. ATaskSceneFindsItsOwnObjectsAndTheyGoWithIt registers a "TFinder" scene whose root, SceneTestFinder, looks up "Canvas_Base" with GameObject.Find in Start and then "SafeArea/Object_Screen" under it. The test adds the task and checks that the canvas found belongs to the TFinder scene. It deletes the task and checks the canvas is gone. It then adds the task again and checks that SafeArea has one child and that there is a single "Canvas_Base" in the world. In effect it asserts how Unity's global Find resolves across additively loaded scenes, modelled on specific home screens. That is probably better covered, if at all, by tests of those screens than by the framework suite.

I plan to remove the fact and the SceneTestFinder class together. The class is probably used only by this test, but I still need to search the project to confirm nothing else registers it. SceneTestRoot and SceneTestManager stay, because the manual-scene test, which ends with DelManual and a check that "TManual" is no longer loaded, still relies on this setup. Once the fact is gone, some using directives, such as those for SceneManager or System.Array, may no longer be referenced by anything else in the file. I need to check each one rather than assume. I would rather not rewrite the test to avoid the global Find, because that would still leave the framework suite asserting screen-specific structure.

This removal is part of a wider pruning of tests in other suites. In the same pass, the quest battle setup stops clearing m_bQuestSure before it waits on it. That is worth a look, so that test still waits for its own battle. No new test is needed here. What must hold is that the remaining scene facts, and the DelManual case in particular, still pass unchanged.